Saving the print notification settings for event types does not work as it should. The update also tries to write the general document template, using a value the method is never given. The save then either fails or changes that template unexpectedly. Saving the print settings should change only the print-related fields and leave the regular document template untouched.

UpdatePrintNotification builds an UPDATE on EventType that sets the print fields: printnotification, printdocumenttemplateid, defaultprinter, the tray, days, paper, the envelope settings and printincludereturnaddress. Alongside those, it also sets documenttemplateid from ?ntemplateid. The method has no argument that could supply that value. Its inputs are all print-related, and the print template already goes to printdocumenttemplateid. The parameter dictionary is built from those arguments, so ?ntemplateid is probably never bound. Depending on how the provider handles an unbound placeholder, the statement either throws or writes a null or garbage value into documenttemplateid.

I could add a template id argument and bind it. That would widen the signature, force every caller to change, and mix the non-print template into a method that is clearly about print notification. Dropping the documenttemplateid assignment keeps the method's scope honest and needs no caller changes. I still need to check that the dictionary has no stray ?ntemplateid entry left over. A test should call UpdatePrintNotification and confirm three things: it completes, the print columns take the given values, and documenttemplateid keeps its earlier value.